NativeCollectionObserverHolder can't be built from a native observer pointer because it has no public constructor that takes one. It also has no private hooks that free its native block the way the other handle classes do. The pointer type in its signatures is written unqualified and should name ManagedUI.Interop.NativeCollectionObserver explicitly. The holder should then line up with the sibling handles being updated alongside it.

Today the holder stores an unsafe Block16Int002* in pPtr. GetPointer and op_MemberSelection dereference it as a pointer-to-pointer to a NativeCollectionObserver, then call GC.KeepAlive(this). The type name is unqualified. A managed partial class called NativeCollectionObserver, which implements IDisposable, also exists and is gaining its own constructor, so the bare name is probably ambiguous or at least confusing here. I'll write ManagedUI.Interop.NativeCollectionObserver in every signature and cast so the pointer clearly refers to the native struct.

For construction I'll follow the pattern the sibling handles use. A public unsafe constructor takes the native pointer and sets pPtr = Module1.Block<Block16Int002>(p). Two private methods each call Module1.Free(ref pPtr); in the other classes these are paired as dispose and finalize paths. How Module1.Free behaves on a second call, and whether the existing Dispose path calls these hooks, still needs checking. Passing pPtr by ref suggests Free clears the slot. GetPointer's comment says it reads through pPtr each time so a reset shows up, but that depends on what Free and Block actually do, which I should confirm. A test should construct from a known pointer, check that GetPointer returns it, dispose the holder, and confirm nothing is double-freed.